Two input and engine bugs need fixing. First, the brake, clutch and handbrake pedals snap to fully pressed based on the gas pedal's max setting, not their own. So setting a lower max on one pedal has no effect, and tuning the gas max changes how the other pedals behave. Each pedal should honour its own max. Second, an engine with no oil tank attached throws instead of running. It should run normally with no oil wear.

In mainscript's pedal handling, each pedal's pre-sensitivity value (Paxislimited, Baxislimited, Claxislimited, Haxislimited) is compared against a max, and if it exceeds that max the pedal reads 1. All four comparisons use Settings.CFGasMax, and the comment even says so. CFBrakeMax, CFClutchMax and CFHandBrakeMax exist in Settings, but this check ignores them. The fix is to compare each limited value against its own setting and to drop the misleading sentence from the comment. Refactoring the four blocks into a shared helper is tempting, but four one-token changes are clearer and easier to review. A test should set the gas max to 1 and the others to 0.5, then feed every axis 0.6 and check that only brake, clutch and handbrake saturate to 1 while throttle stays at its scaled value. Then it should flip the maxes and check the reverse, so a regression in either direction shows up.

In enginescript, the non-two-stroke branch computes OilWeak from T.F.maxC and T.F.C before any null check on T, so an engine whose tank has been removed throws. I'll make that branch conditional on T != null. OilWeak then keeps whatever value it had before this point, which should probably stay zero when there is no tank. I'll pin that down with a test that destroys the tank, starts the car, drives it, and asserts rpm goes above 500, OilWeak is 0, and no exceptions are raised.